The API client reads every HTTP response through the same underlying reader, but the call sites reach it under several different names: ReadResultAsync, ReadResponseAsync, ReadWrappedAsync, or the reader itself. These names suggest different reading behaviour, for example that "wrapped" responses are parsed differently, when every one of them does exactly the same thing. That misleads anyone reading or extending the client. All calls should use the one real reader by its own name, and the misleading alternatives should be gone. Behaviour must stay exactly the same.

Each public method on BrivetixApiClient follows the same pattern. It sends the request through SendAsync and then hands the HttpResponseMessage to a generic reader that produces an ApiResponse<T>. In this file, the notification list and detail calls, user detail, role user ids, user permissions, and the update list and detail calls all go through ReadResultAsync<T>. In the shared helper part of the class, ReadResultAsync, ReadResponseAsync and ReadWrappedAsync are all private static one-line forwarders to ReadApiResponseAsync<T>, with the same response and cancellation token passed through. The class summary even says as much: every response is read with ReadApiResponseAsync, and the other reading names redirect to it.

The problem is not a bug in behaviour but a naming trap. Three aliases with distinct names imply distinct semantics. ReadWrappedAsync sounds like it unwraps an envelope, and ReadResultAsync sounds like it might pull a result field. In GetRoleUserIds there is already a comment saying the body is read as a plain list of user ids and not as a wrapped object. Next to an alias called ReadResultAsync, that comment invites the question of whether some other alias would treat it differently. None would. Someone adding a new endpoint has to open the helper file to learn that the choice doesn't matter.

I could leave the aliases and just document them, or mark them obsolete. But they are private, so no external caller depends on them, and keeping them around means the confusion continues. The cleaner move is to call ReadApiResponseAsync<T> directly everywhere and delete the three forwarders. The summary line about other names redirecting to it then goes too. ParseResponse already calls ReadApiResponseAsync directly, so it needs no change.

Because each alias simply returned ReadApiResponseAsync<T>(response, cancellationToken), swapping the name at the call site keeps the generic argument, the response object and the token exactly as they were. That is true for IReadOnlyList<int>, for the list-typed responses, and for the methods whose return type is a nullable ApiResponse<T>? in the Vademecum file. Those methods already awaited a non-nullable task and returned it, so nothing changes there. The only edge case is a call site I miss: deleting the forwarders turns any leftover reference into a compile error rather than a silent behaviour change, which is the safety net I want. So the forwarders go in the same change as the call-site updates.

Beyond this file, the Vademecum partial uses ReadResponseAsync and the partial with the update-assignment and medicine calls uses ReadWrappedAsync, and all of those call sites switch over. Probably other partials of BrivetixApiClient use one of the three names as well. I'll search the whole project for each alias before removing them and let the build confirm none remain.

Tests can't observe the rename directly, and they don't need to. What should be pinned down is that ReadApiResponseAsync still maps a success body to data and an error status to a failed ApiResponse. Any existing tests going through ParseResponse or through client methods against a fake handler should pass untouched. A test for one method per changed partial, such as GetRoleUserIds returning a plain int list, is a reasonable guard that the generic arguments survived.